The file download helper leaks the HTTP response, the response stream and the output file if anything throws partway through a download. The exception is swallowed and the method just reports failure, but the saved file can stay locked and the connection stays held. Every download path should release these resources whether it succeeds or fails.

At present the download method takes an HttpWebResponse, opens its response stream and a FileStream on savePath, and copies through bf with Application.DoEvents between reads. Only the file and response streams get closed, and only on the success path, after the loop ends. The response itself is never disposed. If Read or Write throws (a timeout, a dropped connection, a disk error), the catch block swallows it and ret stays false. The FileStream is left open on a partial file and the connection is not returned. A retry on the same savePath will then probably fail because the file is still locked.

I'll nest three using blocks for the response, the response stream and the file stream, and move the copy loop inside them. That way disposal runs in reverse order on every exit, and ret = true is still set only after a full copy. A try/finally with manual Close calls would work too, but it needs null checks on each object. The using blocks are shorter and also cover the response. The catch-all stays, so callers still only get the bool. A partial file is still left on disk when a download fails. A test should confirm that after a failed or interrupted download, savePath can be opened or deleted right away.